The evidence-reference check states read inconsistently. The "found" state has a short Turkish name, `Var`, but the other two have English names. "ExistsAndIsNot" is especially confusing: it reads like a contradiction, when it means the reference plainly does not exist. "Indeterminate" means the check could not be completed. I want all three states named in the same vocabulary so they read as one set, and so "missing" and "could not verify" are clearly distinct wherever verifiers return them. Verification behaviour must not change. Every outcome, message and classification stays exactly as it is today.

The three verifiers here return an `EvidenceRefCheck` built from an `EvidenceRefState` and an optional message. `GatewayEvidenceRefVerifier` maps results as follows:
- a success status gives `Var`;
- a 404 gives `ExistsAndIsNot` with the "not.found#workspace" text;
- any other status gives `Indeterminate` with the status code;
- an expected exception gives `Indeterminate` with the error message.

`RunEvidenceRefVerifier` returns `ExistsAndIsNot` when the key has no run id or the store has no such run, and `Indeterminate` when the store throws. `CompositeEvidenceRefVerifier` routes run and workspace keys to those verifiers and returns `ExistsAndIsNot` for any other shape. The logic is sound, but only `Var` fits the naming used around it. The other two names are English, and "ExistsAndIsNot" actively misleads the reader.

I rename `ExistsAndIsNot` to `Yok` and `Indeterminate` to `Dogrulanamadi`, so the set reads as exists, does not exist, and could not be verified. I considered going the other way and anglicising `Var`. I decided against it because `Var` is already in place and the surrounding doc comments in these projects are Turkish. Bringing the two outliers into line is the smaller and more consistent move. I keep every branch, status check, message key and parameter exactly as they are. Only the enum member each path returns changes name, so callers that switch on the state get the same classification.

The enum declaration itself has to change, and so does every consumer that matches on these members. That probably includes the orchestration code that turns a check into a block reason or warning, plus existing tests. I still need to check whether `EvidenceRefState` is ever serialised by name, through JSON string enums, `ToString()` into records, or logs that something parses. If it is, the rename changes persisted or wire output. That would need either a stable serialised name or an explicit decision that older stored values no longer matter.

Tests should pin the mapping rather than the spelling:
- a 404 from the gateway yields the not-found state with the workspace not-found message;
- a 500 yields the unverified state carrying the status;
- an expected exception yields unverified;
- a key without a run id yields not-found with the "run/" prefix hint;
- a missing run yields not-found;
- a throwing store yields unverified;
- an unrecognised key shape from the composite yields not-found.

Those cases make sure the rename does not accidentally swap the two non-success states.